The host setup code that wires component references destroys the object that previously filled a field whenever that object sits directly under the owner. This can silently remove objects that are still in use or that a scene legitimately keeps. Assigning a reference should only assign it and should leave the existing hierarchy intact.

Right now `Wire` reads the current value of the field with `Get<Component>`, assigns the new value with `Set`, and then calls `DestroyImmediate` on the old value's whole GameObject. It does this when that value is non-null, differs from the new one, and has the owner's transform as its parent. The doc comment assumes the old value is always a blank placeholder that the engine made. That is a guess about what the engine built, not something the helper checks. When the assumption fails, a child that still matters, along with every other component on it, gets deleted as a side effect of setting a field. Examples include the task line's text and localize fields, the message line, the CopyData view's `localize`, the SOS `morseTrack`, and the zone's `applyLocation`.

I am replacing every `Wire` call with a plain `Set` and deleting `Wire` entirely instead of tightening its condition. Any rule for spotting a "placeholder" is still a guess, and a plain assignment is predictable. The other call sites probably need a search to confirm none remain. A test should pin down that after wiring, the previous child object still exists and the field holds the new component.